Two problems with plan steps. When the bot is holding something, a step can only find it if the held item's name matches and the item is in "the held hand". A prop in the other hand is never found by name. Also, a "wait" step longer than the plan.step.for limit always fails as "it took too long" before it can finish. Both should work.

When no kept name matches, the named-thing lookup falls back to HeldBody() and checks that HeldNames() contains the name. That gives one body, from whichever hand HeldBody picks. If the name belongs to the prop in the other hand, it returns null or the wrong body. I'll check each hand instead, the right first (s from 1 down to 0). For each, I ask Moves.HeldProp(HandOf(s), out name) and compare the name ignoring case. I take the Rigidbody from that hand's m_CurrentAttachedGO through GetComponentInParent. I'm assuming a non-empty result from HeldProp means the hand is holding something. I still need to confirm that m_CurrentAttachedGO is set in that case.

For the timeout, the check fails every step once Time.time - stepAt passes plan.step.for, which defaults to 25 s. The existing comment already admits that a longer wait can't finish. A wait ends on its own clock, so I'll exempt step.what == "wait" from the limit but still let a non-null fail stop it. One test should hold a named prop in the left hand and target it. Another should run a wait longer than the limit.